The main menu code that resets or unlocks level progress builds its PlayerPrefs keys through the Boo.Lang.Runtime helper RuntimeServices. It adds strings with op_Addition, then coerces and casts the result back to a string. This is hard to read and ties a plain C# script to the Boo runtime assembly for nothing more than string concatenation. The loop should build the same keys, "Level_" followed by the index and then "_1" to "_8" or "_1N" to "_8N", using ordinary C# code. The file should no longer need the Boo runtime at all. Stored progress must stay compatible.

The method in Main_Menu loops `i` from 0 while it is below 8. On each pass it makes sixteen PlayerPrefs.SetInt calls with the same prefValue. The keys are "Level_" plus `i`, followed by one of "_1" to "_8" or "_1N" to "_8N". Each key is built by nesting two RuntimeServices.op_Addition calls. The result goes through RuntimeServices.Coerce to typeof(string), then an `as String` cast. That is a lot of dynamic machinery for what is only a string concatenation. It is also the reason the file has `using Boo.Lang.Runtime` at the top.

The fix is to let the C# compiler do the work. "Level_" + i + "_1" is ordinary string concatenation. The int is formatted through its normal string conversion, so for an index from 0 to 7 it gives "Level_0_1" through "Level_7_8N". That should be the same text the runtime helper produced. The result is already a string, so the Coerce call and the `as String` cast both disappear. There is also no longer a chance of a null key if the coercion ever failed.

I thought about collapsing the sixteen calls into an inner loop over 1 to 8 that writes both the plain and the "N" key. It would be shorter, but it changes the shape of the code more than this cleanup needs. Keeping one line per key also makes it easy to compare old and new key strings side by side. The important property is that every key string stays character-for-character identical. Saved progress, and any code that reads these keys, depends on that. Code in other scripts that calls GetInt with "Level_"-style names probably builds them the same way, but I still need to check that the format matches.

Once no RuntimeServices calls remain in this file, the `using Boo.Lang.Runtime` line can go. Before removing it I need to search the rest of Main_Menu for any other RuntimeServices use, because leaving one behind would break the build. The same pattern appears in MissionSelection. There, Debug.Log messages and the Application.LoadLevel scene name, "Level" plus Main_Menu.missionNumber, are built with op_Addition and should become plain concatenation in the same way. The scene name is the one that matters most. "Level3" must still come out exactly, because a scene with that name has to be in the build. Other scripts probably use the same helper and should be converted at the same time. If the long-term aim is to drop the Boo assembly reference entirely, every file has to be free of it first.

The edge cases are few. The index is never negative and stays below 8, so number formatting cannot produce anything unexpected such as a minus sign or separators. prefValue passes through unchanged. The method still writes 128 keys per call, 8 indices times 16 suffixes, and the order of writes is the same.

A test should call the method with a known value, for example 1, and then read back every key from "Level_0_1" through "Level_7_8N". Each one, including the "N" variants, should return that value. Calling it again with a different value should overwrite all 128 keys. A key with index 8 should not be written. Beyond that, the project should compile with the Boo using line gone from this file.